On the settings screen, pressing Cancelar after picking a new logo path leaves that path in the text box. The next change and Grabar then saves the cancelled logo too. Cancelar should put back the stored logos and the auto-update setting, so only confirmed edits are saved.

Right now cmdCancelar_Click only disables cmdGrabar and cmdCancelar and clears mbolCambios. By design it leaves whatever the user typed or picked in txtRutaLogotipo, txtRutaLogotipo2 and chkActAutomaticas. So the "cancelled" values are still sitting in the controls. When the user later changes something else and presses Grabar, the save probably reads all the fields and writes the cancelled logo along with the new change. The fix is to reload the three fields from the stored values with clsFunciones.ObtenerLogoPrincipal, ObtenerLogoCentral and ObtenerEstadoActAutomaticas, which is what the form load does. I could try to remember the values from before editing, but re-reading the stored settings is simpler and matches load exactly.

One edge case: setting these controls probably fires their change handlers, which would set mbolCambios and re-enable the buttons. So the fields have to be reset before the flag and buttons are cleared, not after. The summary comment should also stop saying the paths stay. The test should set a logo path, press Cancelar, check the checkbox, press Grabar, and then assert that the stored principal logo still equals what the field held before the cancelled edit.